Exporting graph or distribution-plot data to XML from the shared-data view can crash the application. This happens when the panel isn't currently showing a chart, for example while a download is still in progress, and it happens even if the user cancels the save dialog. Exports should fail gracefully with a message instead. Separately, when saving the station synopsis to shared data fails, the SFTP client is left undisposed, which can leave a connection hanging. It should be released on failure.

In both export handlers, the first control of splitContainer2.Panel2 is cast to Chart right after ShowDialog returns. That cast sits before the FileName check and outside any try. If the panel holds something else, such as a status label while a load is under way, or holds nothing at all, the cast or the index throws. The exception is unhandled, so cancelling the dialog is enough to trigger it. The chart is only used inside the case 1 branch, so I'll move the cast into that branch's existing try. A bad panel state then goes to the same catch that already handles export failures, and a cancelled dialog never touches the panel. I prefer this to adding a type check up front because it keeps the chart lookup next to its only use. Several other export handlers in the project have the same early cast and need the same move.

In the station synopsis save, fsclient is declared without a value and assigned inside the try. I want the catch to dispose it when something fails after the client is created. C# won't let the catch read a variable that isn't definitely assigned, so I'll initialise it to null. The catch disposes only when it isn't null, because the failure may come before construction. The success path probably already disposes the client, but that still needs a look.

Tests should check that cancelling either export with a non-chart control in Panel2 does not throw. Choosing a file in that state should report a failure rather than crash. A forced failure during the synopsis upload should end with the client disposed.